The Unity hit-shape component no longer builds against the reworked lag-compensation core in Meltetia.Pro. Its raycast calls, hit-type values and shape-type check still use the old names and calling style, so the Unity package fails to compile. I want the component to build against the core again and keep its behaviour. The 3D and 2D raycasts should still report hits on the hit shape's own GameObject, with the hit type shown as a Meltetia hit. The gizmo should still draw a wire box for Box shapes and a sphere for everything else. Until this is fixed, nothing that depends on lag-compensated hit detection works in Unity.

At present the component passes its hit result into LagCompShape.Raycast by ref. It tags the resulting LagCompHit and LagCompHit2D with NetHitType.HitShape and compares Shape against HitShapeType.Cube in OnDrawGizmos. The core now declares the raycast result as an out parameter, so the call sites need out. That also means the local hit no longer has to be initialised before the call. The core's NetHitType now has the values Unity and Meltetia, and the box value of HitShapeType is called Box. The old names simply do not exist any more, which is why the build breaks.

I could keep the old spellings alive with compatibility aliases in the core enums, but I would rather follow the core's naming. The alternative leaves two names for one thing, and users would keep writing the stale ones. So the Type assignment becomes NetHitType.Meltetia in both raycast paths. The gizmo check becomes HitShapeType.Box, and I update its comment to match. Everything else in those paths stays as it is. The result is still built from the hit shape's own GameObject, because hit.HitShape can belong to another container. The 2D path still zeroes Z on origin and direction. Everything other than Box still draws as a sphere.

I also want to drop the file-level using of System.Numerics. Vector3 is already aliased to UnityEngine, and the numerics vectors are written out in full where they are needed. The open import mainly risks clashes on names such as Matrix4x4, which OnDrawGizmos uses through Gizmos.matrix.

The editor inspector has to move to Meltetia.Pro.HitShapeType.Box as well. Other callers that compare against NetHitType.HitShape or HitShapeType.Cube probably need the same fix. One thing still needs a look: whether the core enum keeps the same ordinal for Box. Serialized Shape values and enumValueIndex in the editor rely on that order. A test should cast a ray at a box shape and check three things: Type is Meltetia, GameObject and HitShape are the shape that was hit, and the 2D cast ignores Z.